The test suite has no coverage for several shared utilities that gameplay code relies on. Nothing checks that the MimicTransform component keeps a follower on its target's position and rotation, or where the Float and Float.VectorEquals comparisons draw the line between "equal" and "different". Nothing checks the async helpers either: hopping to a background thread and back to the main thread through the frame loop, or waiting on a Task from a coroutine, including how results and exceptions come out. Regressions in any of these would show up only as odd in-game behaviour, so each needs tests that pin its behaviour down.

The async test class currently covers coroutine-style waits driven by Host.Frame, such as the "until" step. Nothing exercises MimicTransform, the Float helpers, or the UnityAsyncAwaitUtil pieces: WaitForBackgroundThread, Awaiters.NextFrame, SyncContextUtil, AsIEnumerator and AsyncCoroutineRunner. These tests belong in this class because they depend on the same frame loop. Adding them means bringing in System, System.Collections, System.Threading, System.Threading.Tasks, Jalvizo and UnityAsyncAwaitUtil.

For MimicTransform, I create a target and a follower, move and rotate the target, and run one frame. I then compare the follower's position and euler angles to the target's through ToString. That tolerates tiny float noise from rotation while still catching a follower that stays behind. For Float, I pin the boundary with pairs on both sides. 0.5 against 0.50000006 counts as equal, while 1 against 1.0000001 does not. For VectorEquals, zero against 0.00005 on every axis passes and 0.00007 fails. I don't restate how the margins are computed. The tests only fix where the line falls.

The threading test is the delicate part. An async void method awaits WaitForBackgroundThread and records the thread id, then awaits Awaiters.NextFrame and records the id again. I call Host.Frame once first, probably so the Unity synchronization context and main thread id are in place. The continuation only comes back when frames are pumped, so I loop up to 500 times with a 1 ms sleep and a frame each pass, stopping once the second id is set. That bounds the test instead of letting it hang. The asserts check that the background id differs from SyncContextUtil.UnityThreadId and that the final id equals it.

For tasks inside coroutines, I start a coroutine through AsyncCoroutineRunner.Instance that yields a non-generic task's AsIEnumerator. It must still be waiting after half a second. After SetResult it must finish within one frame. The generic form should yield the task's result as Current after MoveNext. A faulted task should surface its own TimeoutException from MoveNext, which is the edge case a wrapped or swallowed exception would break.